When a map location marker is torn down before the score system finishes initializing, its pending callback stays subscribed to the static initialization event. That callback then runs against a dead marker, or piles up across map reloads. A destroyed marker should stop listening.

Right now LoadAvatarPrefab subscribes anonymous delegates to the static FBScoreSystem.FBScoreSystem.onInitialized whenever isInitialize is false. One branch re-runs RetrieveUser(obj) and never unsubscribes. The other branch, a named action, removes itself only when it fires. The cleanup method that nulls active, mTopScores and mTopScoresResult does nothing about these subscriptions. So if the marker goes away first, the static event keeps a reference to it and later calls into it. Anonymous delegates can't be removed after the fact, so I keep whichever one I subscribe in a field, mOnInitialized, and unsubscribe it during that same cleanup.

Removing a delegate that was already removed, or removing null, should be harmless for a C# event, so the self-removing action needs no special handling. The field holds only the most recent subscription. If LoadAvatarPrefab runs more than once before initialization, the earlier ones still leak, and I should check whether that can happen. A test should destroy a marker before initialization completes, then fire onInitialized and confirm RetrieveUser isn't reached for it.